Five test classes (MediaTests, ProjectTests, TimelineTests, EnvelopeTests and EffectTests) each carry their own identical copy of the helper that wraps a JScript statement and reports whether it was refused or accepted. We want one shared definition, so the wrapper's behaviour cannot drift between classes.

Today each of MediaTests, ProjectTests, TimelineTests, EnvelopeTests and EffectTests has a private static Refused that builds the same immediately-invoked JScript function. The function runs the statement inside a try, returns 'accepted' if nothing throws, and returns 'refused' from the catch. The copies are character-for-character the same. That duplication is the only issue: if the expression ever needs changing, five places have to be kept in step.

The static Scripts class already holds the shared JScript running helpers, so I will make Refused a public static member there, with a short doc comment. Each test class then imports it with using static Scripts, which lets every existing Refused(...) call compile unchanged. A shared base class would also work, but Scripts is already the common home for these helpers and the test classes don't inherit from anything. Behaviour stays exactly the same, so no new test is needed. The existing refused/accepted assertions act as the check.